The helper that prepares values for insertion into DataTable filter expressions has a meaningless name, so every `Select` and `FindFirstRow` filter in the column editor, record tree and XBRL editor reads as an opaque call. Someone reviewing how group names, item notes or column keys end up inside filter strings cannot tell at a glance that they are being escaped. Please give the helper a name that says what it does and use that name at every call site across the project. Filtering behaviour must stay exactly the same; only readability should improve.

In this part of `ColumnEditorForm`, two places build DataTable filter strings by concatenating literal fragments with values that come from the form. One is the column-rename path, which retargets `DataType=3` rows to the new `columnKey` and then looks up the `RowCategory=1` header row. The other is the units copy, which flags `DataType=5` rows as deleted for `GroupName` and recreates them from `sourceGroupName`. Between them, `GroupName`, `ItemNote`, `ItemName`, `sourceGroupName` and the selected grid column's `Name` all pass through `SqlEscaper.arn` before they are spliced into the expression. Nothing about that name says it escapes. A reader has to open the helper to learn that these values are being made fit for a filter expression rather than, say, transformed in some domain-specific way.

The need is purely about naming. The calls are correct in intent, but because the name is opaque, it is hard to check whether a given concatenation is protected. That matters most in the longer filters built from `StringTable.ku` fragments elsewhere in this form and in `RecordTreeForm`. I'll rename the method on `SqlEscaper` to `Escape`, which reads naturally right next to a filter fragment. I won't touch its body, so every filter string comes out byte-for-byte as before.

One alternative is to add `Escape` and keep `arn` as a forwarding alias, perhaps marked obsolete, and migrate callers gradually. I'd rather rename outright and update every caller in one pass. The call sites are plain static invocations across a handful of forms, the compiler will flag any I miss, and leaving two names for the same operation would recreate the ambiguity I'm trying to remove. I'm also leaving the other unclear names on these lines alone, such as `ValueConverter.bpc`, `ValueConverter.bpf` and the `StringTable.ku` lookups. They are a separate cleanup, and mixing them in would make this change harder to verify as behaviour-neutral.

Beyond this file, the callers are the other `ColumnEditorForm` partials, `RecordTreeForm` and `XbrlEditorForm`, plus the `SqlEscaper` declaration itself, and probably more. I'll let the build enumerate them rather than trust a text search, since a stale `arn` reference anywhere will simply fail to compile. One caller in `XbrlEditorForm` wraps the escaped value in its own single quotes, while the callers here concatenate it directly after `=`. Whether the helper already supplies quotes is worth a look, but the rename does not alter how any call site behaves either way.

On edge cases: the values involved can carry apostrophes, brackets or other characters that matter in DataColumn expressions, for example a column `Name` or an `ItemNote` joined with a node name. Because the method body is unchanged, they are handled exactly as they are today. Empty strings and values that `ValueConverter.bpf` produces from DBNull go through the same path as before too. I only need to make sure I don't accidentally reorder arguments or drop a call while editing these long concatenations.

For tests, I want to pin down that the helper's output is unchanged under its new name. That means checking a plain identifier, a value containing a single quote and an empty string. I also want at least one end-to-end check that a `Select` built the same way as in the units copy, filtering on `DataType=5`, `SourceXbrlFrameNs`, `EntityID` and `IsDeleted=0`, returns the same rows for a group name containing an apostrophe. A clean build with no remaining references to the old name completes the check.